Several scene-building files in the `Scenes` partial class each define their own private helper for adding a persistent EventTrigger entry. The helpers have different names and nearly identical bodies, and one file builds its entries inline. I want a single shared way to wire inspector event triggers, with or without arguments, so the copies stop drifting apart.

In this file, `WireEvent` gets or adds an EventTrigger on the object, makes an entry for the event type, adds a persistent listener to target.method, and appends the entry. That is the same body as the shared `On` helper in the helpers section. Another file's `TriggerWith` differs only in passing `params object[] args` through to `AddPersistentListener`. `Pressable` builds its entries inline, and it calls `Add<EventTrigger>` directly instead of reusing an existing trigger. I plan to give `On` an optional `params object[] args` parameter. Then the no-argument callers in this file can call `On` directly, and I can delete `WireEvent`. The `TriggerWith` callers switch over the same way.

I'm extending `On` rather than keeping `TriggerWith` as the survivor because `On` already lives with the shared helpers. Calling with no arguments passes an empty array. I still need to check that `AddPersistentListener` with an empty args array binds exactly as the two-argument overload did, to the BaseEventData form. A test should pin that `AgeSelecter`'s ListArea still gets Drag→Slide and EndDrag→SlideEnd entries on a single EventTrigger.